The title screen's level pack button no longer builds because the purchase modes in the "are you sure" screen's mode enum now follow a different naming scheme. Tapping a level pack should again open the confirmation screen in the purchase mode for that pack.

The handler for the level pack button switches to the AreYouSureScreen camera script. It then picks a mode by adding an offset to the first purchase value: PurchaseLevelPack1 + levelPackNumber - 1. The enum's purchase values have probably been renamed to the LevelPack*Purchase form, so that reference no longer resolves. Other callers across the project are being updated the same way for renamed AudioSFX and LevelCogMode values. I'll point the arithmetic at LevelPack1Purchase and fix the comment so it names the new members.

I could swap the arithmetic for an explicit switch on levelPackNumber. That would not depend on enum order, but it is a bigger change than a rename calls for, so I'll keep the offset. The risk is that it still assumes the renamed values are consecutive and in pack order, and I need to check that in AreYouSureCameraScript. A test should confirm that pack 1 gives LevelPack1Purchase and that each later pack number gives the matching purchase mode.